In GameState's board-group completion logic, the local variable holding the board group's saved progress is misnamed "boardGroupProcess" even though its type is BoardGroupProgress. The name misleads readers about what it holds. It should be renamed to match its type, with no change in behaviour.

When m_boardGroup.IsComplete returns true for the current game data language, the code gets the SaveDataModel from SaveDataManager and calls GetBoardGroupProgress for m_boardGroup. It stores the result in a local named boardGroupProcess, checks HasReceivedReward, and sets that flag to true if it is not yet set. The logic is fine. The name is the problem: "Process" looks like a typo for "Progress" and suggests some kind of workflow object rather than saved progress data.

I will rename the local to boardGroupProgress and update its two later uses, in the HasReceivedReward check and the assignment. The variable is only used inside this block, so nothing else in the file needs to change, and the categoryGroup handling after it stays as it is. This is purely cosmetic, so no new test is needed. Existing coverage of reward granting on completion should still pass once the code compiles.